A player past adventure level 18 who logs in sees the opening-activities popup, but closing it does not lead on properly. It should open the daily sign-in, and claiming that reward should close it and open the opening (server-launch) sign-in. There the player can take the day they are on and is refused a day not yet reached, with a clear message. Right now this post-login sequence is incomplete, so new-server players miss their rewards.

I want a player past adventure level 18 logging in (the GuideLevel overlay) to move through a chain of windows. The openServiceActivities popup comes up at login. Its DestoryGm closes it and should bring up SignSystem. Signing there shows the reward, a 生命藥水 item, and the ×7 on the seventh slot. The reward should then close SignSystem and open KaiFuSignSystem. That window lists the days. Day 1 shows 已領取 and day 2 shows 領取. Day 7 is the 異形火龍 monster. Clicking a day the player hasn't reached, such as signs2, should show "簽到還沒有到第3天!". Clicking today's slot should call FuLi/getKaiFuQianDaoJiangLi and show a 鐵劍 reward. The wiring for these handoffs and the KaiFuSignSystem screen probably lives in other files, and I still need to check which parts already exist.

I'll drive the whole flow in one scripted run rather than testing each window alone. The bug is in the transitions, and only a full run checks that each close leads to the right next window. The test should first check that no exception appears anywhere. Then it should check the text that proves each stage: the popup's info line, the daily sign-in's ×7, the per-day states, the too-early message, and the server call together with its reward. Clicking signs2 before signs1 covers the edge case of a future day without spending today's claim.